When an imported eBay listing variation has no discount price information, its MPN is never saved, even though the variation's product listing details carry one. The MPN should be stored whenever a variation provides it, whether or not discount prices are present.

Right now the MPN assignment sits inside the branch that copies `variation.DiscountPriceInfo` fields such as SoldOffeBay and SoldOneBay. The comment there even says that a variation without DiscountPriceInfo never gets an MPN. That coupling is accidental: the MPN comes from `VariationProductListingDetails.NameValueList`, which has nothing to do with discount pricing. I'll move the check out of that block so it runs for every variation, leaving the discount copying unchanged.

The condition itself stays as it is. It still only looks at the first name-value pair and takes its first value when the name is "MPN". I'm not broadening that here. It still indexes `[0]` without checking for empty arrays, as it does today.

The test should refresh an imported listing where one variation has `VariationProductListingDetails` with an MPN, and it should confirm that the variation row for that SKU stores "LP-100S". The test fixture probably sets no discount prices on that variation, but that still needs a look.